The lead detail screen filters a lead's fields into master and result lists by comparing FieldType against MasterInput and ResultOutput. The FieldType enum now calls these two kinds MASTER_DATA and RESULT_DATA, so the view model no longer lines up with it. The detail view should keep splitting fields into MasterFields and ResultFields as before, both when loading and when saving. This matters because fields that match neither kind are never shown and never saved.

LeadDetailViewModel loads the lead's fields and sets each one's ObjectState to NoChange. It then builds MasterFields from the fields whose FieldType is MasterInput and ResultFields from those whose FieldType is ResultOutput. On save, it takes the changed fields, splits them the same way into Lead.MasterFields and Lead.ResultFields, and passes the lead to fieldService.UpdateLeads. The FieldType members these filters use are now named MASTER_DATA and RESULT_DATA. Both the load and the save filter have to follow the new names, or fields end up in neither list, which hides them on load and drops them from the update.

The fix is to point all four comparisons at the new members and leave the filtering logic alone. I also update the class summary and the comment about unmatched field types so they use the same names, since those comments explain which fields get dropped. I could add a mapping layer that translates the old names, but it would keep two vocabularies alive for the same concept. The enum is the source of truth, so renaming here is simpler.

Other places that switch on FieldType, such as converters, XAML triggers or service mapping code, probably use the old names too and still need checking. A test should load a mix of field types and assert that MASTER_DATA fields land only in MasterFields and RESULT_DATA fields only in ResultFields. A second test should check that on save only changed fields of each kind reach UpdateLeads, in the right list.